The Government Agency (CPR) format 4 report lays out its time-phased columns inconsistently. The forecast values in columns 7 to 12 cover the six periods after the status period, but the dates above them start at the status period, so every value sits one period early. The first grouped (quarterly) column then begins one period too soon and counts again a period already shown singly. The TO COMPLETE cut-off is based on the same wrong offset. Every date, single column, grouped sum and total row should line up, so the report can be trusted.

At present, Initialise writes the single-period headings for periods startperiod through Math.Min(endperiod, startperiod + 5). fillFields fills the values with PrintACrp from startperiod + 1 through Math.Min(endperiod, startperiod + 6). The headings and the data therefore disagree by one period: the column labelled with the status period's last date actually holds the next period's forecast, and so on across the row. The comment above that PrintACrp call also claims that only column 7 gets a value and columns 8 to 12 stay empty. That does not fit a call that spans up to six periods, so the comment misleads too.

The grouped columns inherit the same offset. The heading loop, the fillFields loop and the total-row loop all start at startperiod + 5 + GroupingCount. Each group sums periods j - GroupingCount + 1 through j, so with startperiod 4 and GroupingCount 3 the first group is period 12 and adds periods 10, 11 and 12. Period 10 is startperiod + 6, which the single columns already show. It is counted twice.

I'll treat startperiod + 6 as the last single-period column everywhere, because that is what the data call already does and the data is what the user reads. I'll move the headings to startperiod + 1 through startperiod + 6, and the grouped sequence to begin at startperiod + 6 + GroupingCount. The guard that decides whether any grouped columns exist, and the Mod test that raises endperiod for a partial last group, both move to the new boundary. The other option would be to shift the data back to start at the status period. That would put the already-reported status period into the forecast block, and the forecast block is meant to cover future periods, so I'll keep the data and correct the labels.

The cape value that controls whether TO COMPLETE is written is computed in both the total-row code and fillFields, and the comments there say the two must agree. Both need the same +6 form, so with startperiod 4 and GroupingCount 3 it becomes 21 rather than 20. The explanatory comments and worked examples also need updating to match, including the endperiod bump example (endperiod 11 raised to 14, one column for period 13) and the first-group example (j = 13 adding 11, 12 and 13). Otherwise the next reader will compare the code against wrong arithmetic.

On edge cases: when endperiod is exactly startperiod + 6, the new guard is false and no grouped columns are written. Under the old +5 guard the same case entered the grouping block, and with GroupingCount above 1 the bump would add one grouped column that overlapped the single periods. When endperiod comes before startperiod + 6, the heading loop stops early just as the PrintACrp call does, so the filler loop up to column 12 still pads the rest. GroupingCount must stay at least 1 because it is both the Mod divisor and the loop step. Whether any other report or caller builds on the old +5 offset still needs a look.

A test should run format 4 with GroupingCount 3 on a small monthly book and check four things: the heading dates in columns 7 to 12 are the last dates of startperiod + 1 through startperiod + 6; each task's values sit under the matching date; the first grouped column neither repeats startperiod + 6 nor skips a period; and the total row's grouped sums and TO COMPLETE match the task rows. A book with few periods also covers the case where no grouped columns appear.